Undoing an edit to a direct cost schedule item does not bring back its duration and duration type, so a restored item keeps the edited duration. Also, the anticipated-value-changed fact reports the new value and type instead of the previous ones, unlike the other setters. The restore should be complete, and the fact should carry the pre-edit values.

Right now the anticipated value setter assigns AnticipatedValue and AnticipatedValueType first and then calls RaiseAnticipatedValueChangedFact with the incoming arguments. A comment even says this breaks the pattern of the other setters, which pass the previous values. Any handler or undo logic reading that fact therefore sees the new state twice. I'll capture both old values before assignment and pass those. The fact's property names stay AnticipatedValue and type, so I'll reword its doc comment to say they hold pre-edit values. Renaming the properties would ripple further than I want. The early return when nothing changed stays.

The restore-from-previous-state path resets the anticipated value and estimated quantity but ignores duration. I'll call SetDurationType and then SetDuration from previousState, type first so the duration is read against the right type. The update services that build the previous-state and reinsert models also need to copy DurationType and Duration, or the values restored would be defaults. Tests should check two things. The raised fact should carry the old value and type. Undoing an edit should put back both duration fields.